The generated entity classes in the Core.DAL.EFTModel namespace (Account, AccountNoCharge, TransactionCategory, TransactionCode and the rest of the EFT_NewModel types) still point at the old System.Data.Objects.DataClasses types. These come from the Entity Framework that ships inside the .NET Framework. The data access layer is moving to the standalone Entity Framework package, where those types live under a different namespace, and the entity code needs to reference them there so it builds against that package. The mapping, the nullability rules and the property-change behaviour must stay exactly as they are today.

Today each entity class, Account among them, carries EdmEntityTypeAttribute with NamespaceName "EFT_NewModel" and derives from EntityObject. Each scalar property carries EdmScalarPropertyAttribute with its EntityKeyProperty and IsNullable flags. Every setter assigns through StructuralObject.SetValidValue, and all of these are fully qualified under global::System.Data.Objects.DataClasses. That namespace belongs to the framework-bundled Entity Framework. The standalone package exposes the same ObjectContext-era types under System.Data.Entity.Core.Objects.DataClasses, so the current fully qualified names do not resolve to the types the project is moving to.

The fix is to keep every qualified name but repoint it at System.Data.Entity.Core.Objects.DataClasses. The code offers another route: drop the global:: prefixes and add a using directive. I don't want that, because these files are generated and use fully qualified global:: names throughout, probably to avoid clashes with other types in the namespace. A plain prefix swap keeps the files in the same shape as what the generator produces, and the attributes, base class and helper calls keep their arguments unchanged.

Behaviour has to stay identical, so I keep the arguments exactly as they are. The AccountNo key keeps IsNullable=false and passes false to SetValidValue, so a null still throws before the field is written. Name also passes false, and it still has no equality check, so assigning the same value marks it modified. MobileNo passes true, so null still clears it. The integer keys, TransactionCategory.Id and TransactionCode.Code, use the two-argument SetValidValue overload. I still need to confirm that the new namespace has matching overloads for Int64 and Int32. The ReportPropertyChanging and ReportPropertyChanged calls and the partial On...Changing/On...Changed hooks stay as they are.

The Account class is only one file. AccountNoCharge, TransactionCategory and TransactionCode need the same treatment, and so does probably every other generated entity in the model. Any navigation or relationship code, such as EdmRelationshipAttribute at assembly level, EntityReference or EntityCollection usages, and the generated ObjectContext with its ObjectSet properties, also needs a look, since those live under the old namespaces too. The project reference has to switch from System.Data.Entity to the standalone package. The connection string metadata and the .edmx or T4 template should be checked so that regeneration doesn't bring back the old names.

There are edge cases to watch. Mixing both frameworks in one assembly would leave EntityObject from one and ObjectContext from the other, which fails at runtime with unclear mapping errors, so every file must switch together. Serialization attributes such as DataContract with IsReference and Serializable are unaffected. Any hand-written partial class code or call site that uses the old namespace, for example catching exceptions or using EntityState, probably needs the same repointing.

A test should load the model through the new context and read and save an Account. It should check that setting AccountNo or Name to null throws and leaves the old value in place, and that MobileNo accepts null. It should also check that changing a scalar property marks the entity modified, so the next save persists it. A round trip for TransactionCode and TransactionCategory would confirm that the integer keys still map correctly.